The failure-limits part of a measurement's edit settings is missing unless some other area has set up a static factory beforehand. If nothing registers it, FailureLimitsViewModel stays null and the failure limits never appear. The settings should always show failure limits for the measurement.

Right now the settings view model exposes a public static FailureLimitsFactory, a Func<ActiveMeasurement, FailureLimitsViewModel> that "the failure-limits area" is meant to set. FailureLimitsViewModel lazily calls FailureLimitsFactory?.Invoke(Measurement) and caches the result in _failureLimits. While the factory is unset, the property returns null, and because the assignment is ??=, it will try again on every read. This is global mutable wiring that depends on startup order. The other choosers are moving away from the same kind of registered-delegate indirection too.

I'm dropping the static factory and constructing new FailureLimitsViewModel(Measurement) directly, keeping the lazy ??= caching so it is still built once, on first access. Before doing that I need to confirm that FailureLimitsViewModel has a public constructor taking an ActiveMeasurement, and I should search for any code that still assigns FailureLimitsFactory so that it can be removed. A test should check that the property is non-null with no setup, and that repeated reads return the same instance.